On the screens with a route/directions button, tapping it while location is off leaves the "finding location" progress dialog spinning forever, because no fix ever comes. The dialog also lingers if the user leaves the screen mid-wait. It should close whenever no fix is coming.

The route action shows progressDialog, then calls _locMgr.RequestLocationUpdates inside a try whose catch is empty. When no provider is enabled that call throws, the exception is swallowed, and nothing ever closes the dialog. OnLocationChanged is the only place that hides it, and it calls Hide, which keeps the dialog object attached to the window. OnPause removes the location updates but leaves the dialog on screen, so a backgrounded activity can come back to a dialog that no fix will ever close.

I'll dismiss the dialog in the catch, guarding against null. I'll switch OnLocationChanged to Dismiss as well, and in OnPause dismiss it inside the existing _locMgr null check, next to RemoveUpdates. I prefer Dismiss to Hide because the dialog is one-shot and should not leak past the activity. The same pattern exists in the event detail screen's directions button, so it needs the same treatment there. A test should turn gps off, tap ActionMenuRoute (and btnMenuDirections), and assert that no progress dialog remains. It should then check that directions still work once a fix is available.